The XAML rendering code has become hard to read and maintain. The writer spells out long namespace-qualified adapter and report-size type names everywhere. It has a misspelled pixel-conversion helper, meaningless local names in several adapters, typos in identifiers, and a few redundant expressions. I'd like a cleanup pass that makes this code read naturally, with correct spelling and descriptive names. Rendered output must stay exactly as it is today. The page-storing step should also size its buffer from the byte count it already checks, rather than re-reading the stream length.

Today the writer refers to every adapter by its full GalleVel.XamlRendering.Adapters name. This happens in CreateReportItemAdapter, which picks a TextBoxAdapter, RectangleAdapter, LineAdapter and so on, falling back to EmptyAdapter. It also happens in the return type IAdapter and in WriteReportItem's Context parameter. The conversion helpers do the same with the full Microsoft.ReportingServices.OnDemandReportRendering.ReportSize name, even though that namespace is already imported. The pixel helper is spelled PointsToPixes, and PointsToRoundPixels calls it under that name. None of this is wrong, but it buries the logic in noise.

I'll import the Adapters namespace and use short names for the adapters, IAdapter, ReportItemAdapter and Context. I'll also drop the redundant ReportSize qualification. The Microsoft qualifications on Rectangle, Line, Image, Chart and SubReport stay. Those names probably clash with types from other imported namespaces, so shortening them risks ambiguity for no gain. Adding the Adapters import could in principle create new ambiguities of its own, so the build has to confirm that every short name still resolves to the intended type.

Renaming PointsToPixes to PointsToPixels is the one change that reaches past this file. The method is internal, so other call sites across the assembly probably exist and still need a look. Each must be updated, or the build breaks. The conversion itself keeps the same formula, point * 96 / 72.

In the page-storing code, the buffer is allocated from BaseStream.Length and read with a cast of that same length. But the block is guarded by a size variable with the condition size > 0. Sizing the buffer and the read from size ties the allocation to the value that was just checked, and it drops the cast. The rewind to position zero and storing the page under pageNumber stay unchanged. The edge case is the empty stream: the guard already skips storage when size is not positive, and that remains the rule.

In the background image code, the Clip and Fit cases pass 0 * imageWidth and 0 * imageHeight as the offsets. Those are literal zeros in intent, so I'll write 0. This makes it plain that both cases draw at the origin. The stretch modes, None and Uniform, and the sizes passed stay the same.

The same pass covers the adapters. The obscure locals asrt and asid in the subreport adapter become subReportInstance and guid. The misnamed borderContext becomes borderDefinition. HideDublicates and vertiacalAlign in the text box adapter are respelled. A stray double semicolon goes, and an int cast on an expression that is already an int division goes too. The anonymous byte arrays written to the name stream get names that say which markup fragment each one holds.

Tests should pin down the following:
- PointsToPixels maps 72 to 96 and 9 to 12.
- ToPixels treats a null size as zero.
- ReportSizeFromPixels(96) gives one inch.
- CreateReportItemAdapter still returns the matching adapter for each item type, and EmptyAdapter for anything else.
- A rendered page stores the same bytes as before, and an empty page stores nothing.
- Clip and Fit background images are placed at the origin.